The test helpers that build an IDCARD.FDB are awkward to reuse. To create a second ID-card database, a test has to assemble the shell call to the stub script itself. It finds the repository folder, joins the stubs path and runs sh by hand. The Firebird connection string for a test database is also built with the same long argument list in several places. I want one obvious way for a test to create an extra IDCARD.FDB in a given folder. Connection details should be spelled once, so tests stay short and don't drift apart.

Right now the test environment's setup runs "sh" on stubs/make_idcard_db.sh, which it finds through RepositoryFolder(), to create the ID-card database under IdCardFolder. At least one test does the same thing for a second folder, "idcard2", calling TestEnvironment.Run and TestEnvironment.RepositoryFolder directly. Program.makeConnectionString("127.0.0.1", Program.DB_USER, Program.DB_PASSWORD, path, "UTF8") shows up three times: for connectionString, for connectionStringIdCard, and inside AddMember. The host, credentials and charset are the same every time. Only the database path changes.

The need is duplication. Tests are getting more multi-folder cases, and each one would otherwise copy the script invocation. I'll add a public static helper that takes a folder and runs the script for it. Setup and the other test call it instead of building the command. Its doc comment says it makes folder/fdb/IDCARD.FDB. That is probably what GetIdCardFdbPath resolves to, and I should confirm it. Once nothing outside the class needs RepositoryFolder, it can become private, which stops tests from depending on where the stubs live. I thought about making a new TestEnvironment per folder instead. That would copy the main FDB and reset Program's static fields, which is far more than these tests need.

For the connection string I'll add a private static helper that takes only the database path and passes the fixed values. I'm keeping it private because only this class builds connection strings now. AddMember still defaults to IdCardFolder when idCardFolder is null. It just goes through the helper with Program.GetIdCardFdbPath. The setup order stays the same: make the ID-card database, create the fdb directory, copy the base FDB, then set Program's fields. So behaviour should be identical.

The other thing that has to change is the test that made "idcard2". It must call the new helper, because RepositoryFolder is no longer reachable from it. I should search for any other callers of RepositoryFolder before hiding it. The existing test that adds member "0003" to the second folder is what I'll check. It should still create the database, insert the row and find it, which shows the extracted helper and connection string behave as the inline code did.